The guild and chat code in GameMainControl is hard to read because of its variable names. The chat input is called `speakContent`, which is easy to confuse with the `SpeakContent` message property it fills. Row children are called `item2` next to the real `item`. Guild and person senders are all called `smallMessage`. The `Type` field behind every `AddComponent` call is named as if it were a component instance. The guild-application list also keeps a counter that nothing reads.

I want these names to say what they hold and the dead counter gone. Behaviour must stay exactly the same.

The partial class builds several guild lists: the guild list, the applications list and the members list. Each one clears its container with a `foreach (Transform go ...)` loop that destroys each child. It then instantiates a row per entry and walks the row's children as `item2`, matching on names like "GuildName", "btnApply" or "btnPersonOperation". Inside those loops `item` is the data object and `item2` is a Transform, so every line reads like two data items.

The click handlers cast `sender` to `Guild` or `GuildPerson` but name the result `smallMessage`. That name does not describe either type. In `SendSpeakContent` the local `InputField` is `speakContent`, and the same lines assign `speakMessage.SpeakContent`, so the input and the outgoing text look alike. The field passed to `AddComponent` is set to `typeof(ItemClickCtrl)`, yet its name `itemClickCtrl` suggests a component instance.

I will rename along these lines:
- the destroyed children become `row`
- the row children become `child`
- the casted senders become `guild` or `person`
- the input field becomes `talkInput`
- the field becomes `itemClickCtrlType`

I will only rename and remove dead code. I will not restructure the long `if (child.gameObject.name == ...)` chains into a lookup or switch, tempting as the repetition is. That would mean moving code in places where one branch writes a value and then overwrites it, such as "GuildNum" and the other phone-client labels. Keeping the change a pure rename means it can be reviewed by eye. The other partial files already use `child` for row children, so adopting the same names keeps the class consistent.

The applications list declares `int n = 1` and increments it once per child Transform, not per row. Its "Id" cell shows `item.Id`, so as far as I can tell `n` is never read there, and I remove it. The compiler will tell me if something later in that method still uses it. The guild list and the members list really do use their own `n` for the "GuildIdx" and "Id" cells, so those counters stay untouched.

The field rename cannot stay inside this file. Every partial of `GameMainControl` that calls `AddComponent(itemClickCtrl)` has to follow, including:
- the initialisation that assigns `typeof(ItemClickCtrl)`
- the comment next to it
- the `btnPackage` setup
- the top-level ranking rows
- the field declaration, wherever it lives

While I am in those files I can apply the same treatment to similar leftovers:
- `gameObject` locals that hide the inherited property
- `object objN = text` temporaries before `string.Concat`
- lookups whose results are never used, like `panelRightTools` and `imgMonsterHeadBg`
- `y1`, `y2` and `obj` names

Any such cleanup has to stay behaviour-neutral. One thing to watch is whether the new local names shadow a field. In particular I need to check for a field named `guild` or `person` in the class before using those names.

Since nothing observable should change, the test is mostly that the project compiles with no leftover reference to the old field name. After that I want a manual pass over the guild screens:
- the guild list still numbers rows and hides "btnApply" when `item.LimitLevel` exceeds the player's level
- applications with `State == 1` lose their button
- the master's own row has no button, while a member's own row shows "退会"
- chat still refuses to send within 2 seconds of `lastSpeakTime` and clears the input after a send